In ShenQiTuPoComponent's enter animation, the locals still carry generic names like "obj" and "vector". A reader can't tell that one is the tween that drops MoveEffectRoot into place and the other is the title's resting scale. The same naming problem shows up across the UI code. Rename these locals so the names say what they hold and the sequence reads clearly. Runtime behaviour must stay exactly as it is.

StartEnterEffect starts a one-second TweenPosition that moves MoveEffectRoot to the origin with BounceIn, steeper curves and the given delay. It sets OnMoveEffectFinish as the finish callback and plays UI audio "17". OnMoveEffectFinish builds a unit Vector3, sets the title's scale to four times that vector, and uses iTween to scale it back to the vector over 0.2 seconds. That tween then chains to OnMoveEffectFinish2, and the method sets bEntered. Neither "obj" nor "vector" tells a maintainer what the value means. I'll rename the tween to moveTween and the vector to normalScale, since that vector is both the target the title returns to and the base that gets multiplied by 4.

This is a local rename only, so I leave the structure, ordering and arguments alone. I'm not inlining Vector3.one or reworking the callback chain. That would mix behaviour-adjacent edits into what should be a pure readability pass. The "OnMoveEffectFinish2" string passed to iTween is a method name resolved at runtime, not a variable, so it must not change. The same kind of local-name cleanup goes into the other UI classes that use "obj", "gameObject" or "list" as locals. In those files I watch for locals named gameObject or transform that shadow the MonoBehaviour members. No new test is needed beyond a compile and a check that the enter animation still plays and sets bEntered.